In the name/description user control, the two loops that walk the grid's rows, one selecting a row by ID and one renumbering the serial column, use generic local names like `obj2` and `num`. Anyone reading or maintaining the control has to work out what each variable holds before they can follow the grouped versus ungrouped handling. The wanted outcome is that these loops read clearly, with names that say what each variable means: a row as currently displayed, and a running serial number. Behaviour must stay exactly as it is today.

Two methods in this control walk `this.uGrid1.Rows.All`. The first takes an `id` and, when it is non-empty, looks for the row whose hidden column 4 holds that ID as a string and selects it. The second writes a running number into column 0 of every row and clears selection. Each loop checks the runtime type of the current item. If it is an `UltraGridGroupByRow`, it walks that group's own `Rows`. If it is a plain `UltraGridRow`, it handles it directly. The loop variable in both is `obj2`, and the counter in the renumbering loop is `num`. Neither name tells a reader anything, and the comments around them already have to explain what is going on.

The fix is to rename things so the code says what it means. `obj2` becomes `shownRow`, because `Rows.All` yields whatever sits at the top level of the display, either a group heading or a data row. `num` becomes `serialNumber`, which matches the comment explaining that the rows read 1, 2, 3 down the screen. I am keeping the loop variable typed as `object` and keeping the exact `GetType() ==` comparisons.

The code suggests some tempting cleanups, such as pattern matching with `is`, a single cast into a local in the renumbering branch, or merging the two loops into a shared helper. I am leaving all of them out on purpose. The exact-type checks behave differently from `is` if a subclass ever shows up. Folding the loops together would mix a behavioural refactor into what should be a pure readability change. The inner variable names `row` and `gridRow` already read fine, so they stay as they are.

The edge cases carry over unchanged because only identifiers move. An empty or null `id` still skips the search entirely. Items that are neither of the two row types are still ignored. Numbering still starts at 1 and increments once per assignment through the postfix `serialNumber++`, so the count runs continuously across groups. For example, two rows under one heading and one under another get 1, 2, 3. Column indices 0 and 4 are untouched.

Nothing outside these two methods should need to change. Both names are locals, and these two methods are their only uses. I still need to search the rest of the file for other loops using the same `obj2` pattern that might deserve the same treatment. I will leave any such loops out of scope unless they sit inside these methods. I also need to make sure that `shownRow` and `serialNumber` do not shadow any field or variable of the same name in scope.

A test should pin down the behaviour that must not move. With grouping active and three items split two and one across headings, column 0 should read 1, 2, 3 in display order, and no row should stay selected. With grouping off, the same numbering should run straight down. For selection, passing an ID present in column 4 should select that row in both grouped and ungrouped modes, and passing an empty string should change nothing.